Subscription items do not survive a write and read back unchanged. A channel whose brand is Other comes back with a different brand, and an item with an empty id is written without an id attribute and then fails to read. Serializing and then deserializing a subscription should return the same items, including Other-branded channels and items without an id.

Today WriteXml treats BrandType.Other as the brand's default and omits the attribute, which the comment also says. On read, a missing brand attribute probably leaves the property at its enum default. I'd guess that default is None, but I still need to check. If so, an Other channel silently turns into something else. Other is a real brand a subscription can name. The value that means "no brand" is None, so None is the value to omit, and the comment should change with it. The brand-matching code treats None as "no machine brand", which supports this reading.

The id has the mirror problem. WriteXml leaves out an empty Guid, but ReadXml calls MoveToAttribute without checking its result and always builds a Guid. So an item without an id cannot be read back. I'll read the id only when MoveToAttribute finds it, and leave the empty Guid otherwise. A malformed Guid still throws, as before.

Tests should round-trip an Other-branded channel, an item with no id, and a None brand that stays omitted.